DalnomexNavMeshAgent.SetDestination always reports success, even when the underlying agent rejects the target. Callers cannot tell that a move request failed. It should return false when the agent rejects a real target. A Vector3.zero "no target" call should still count as success.

Right now `flag` starts as true and is only ever assigned true again. So `SetDestination` returns true no matter what `flag4` says about whether the agent accepted the target. The existing comment even says so. For a non-zero target, the agent's answer (held in `flag4`) gets thrown away. For `Vector3.zero`, the agent is never asked, and the method still refreshes the path copy afterward. The smallest fix is to add an else branch that sets `flag` to false when `flag4` is false. That leaves the zero-target path returning true, as documented. I'm not restructuring the method or returning `flag4` directly, because `flag` also covers the case where no target was given.

The path-copy refresh after `flag5` probably runs the same way either way, but I should check that the code there doesn't depend on `flag`. Overrides and callers that ignored the return value now see false on a rejection, so I need to review them. Tests should check three cases: a rejected target returns false, an accepted one returns true, and `Vector3.zero` returns true.